Calling NhomRung/GetAllNhomRung4Select answers 404 with "No action was found on the controller 'NhomRung'". The controller is built with its service but exposes no action. Screens that fill a forest-group dropdown from it get nothing back, so the endpoint should return the list instead.

Right now a test pins the gap down. NhomRungIsResolvedButOffersNoAction calls NhomRung/GetAllNhomRung4Select, expects status 404, and checks that the body says no action was found on 'NhomRung'. A matching test, LoaiCayIsResolvedButOffersNoAction, does the same for LoaiCay/GetAllLoaiCay4Select. Once the controllers answer these routes, both tests fail, because they record the missing actions as intended behaviour.

I'm removing these tests instead of inverting them in place. They only ever proved that the controller resolves and then misses the action. The real behaviour to cover is the select-list payload, and that belongs with the tests for each category's data, probably in the id/text style this file already uses for other select lists. I still need to check what GetAllNhomRung4Select returns and add a test that pins its shape and ordering. The LoaiCay test goes for the same reason.